The client's hero trait names (strength, agility, brains) don't match the lowercase names that the hero upgrade messages and the new trait-picking flow use. The client must use one consistent set of trait names so that it builds and every upgrade screen shows and sends the right trait.

Today the upgrade confirm dialog switches on LevelUpTrait.Strength, Agility and Brains to pick the icon and the L10N text for the trait name and title. The garage code uses the same capitalised members in its switch and in the ternary that reads the new trait level. The enum is probably now defined with lowercase members to match the trait names carried in HeroStatsUpgradeAction, so every capitalised reference stops compiling.

I could keep the capitalised members and map them to the wire names. But that adds a translation layer, and each new caller would have to remember it. Renaming the references is simpler. The L10N keys are already lowercase and stay as they are. Other callers, including the garage's switch and ternary, need the same rename. The ternary still falls through to brains for anything that isn't strength or agility, so I keep its order. A test should pick each trait and check that the confirm dialog shows that trait's icon and title. It should also check that confirming sends an upgrade request carrying the chosen trait.